When the SAVE_SLA stored procedure call fails, or reading its return value throws, the parameters already added to the shared data access object stay on it. The next call through that object then carries stale parameters. Parameters should be cleared whether or not the call succeeds.

The method adds its SLA parameters and a @return parameter to das, runs SAVE_SLA, reads @return, and only then calls ClearParameters. The comment says clearing happens before the duplicate check so that the later exception leaves das clean. That only holds on the success path. If Execute or GetParameterValue throws, ClearParameters never runs, and das keeps every parameter for whatever uses it next. The fix is to put the execute and the read in a try block and clear in a finally.

I declare intReturnValue before the try so it stays in scope for the -10001 name-clash check afterwards. I also guard the clear with a null check on das, which is harmless. The comment moves into the finally unchanged. A test should force Execute to throw and then confirm das has no parameters left, and it should check that the duplicate and normal return paths behave as before.